When a type query runs while the user has objects selected, the selection replaces the query's handle list on the caller's own query object. That causes two problems. A query object that is reused later still carries those handles and no longer follows the current selection. And a selection-scoped query probably loses its filter and paging, so large selections come back unfiltered or with a wrong total. The selection should narrow a type query to the selected objects while the filter, skip, take and total count still apply. The caller's query must be left unchanged.

Today, when `ToolHelper.SelectionContext` is set and some selected handles are relevant to the query, the code assigns `relevantHandles.ToArray()` to `query.Handles` and sets the context to "selection". `ExecuteQueryOperation` then receives `query.Handles`, so the handle-based path runs rather than the "query by type with filtering" path. The comment on that assignment already names the side effect: this is the caller's `QueryOperation`, and a reused query keeps the handles and no longer consults the selection. The handle path probably does not apply the root filter or skip/take the way `QueryObjectsByType` does, so a selection query also stops honouring filter and paging. That part I still need to check against the handle branch.

The root cause is that "the user asked for these handles" and "the selection narrows this type query" share one field. I want them kept apart. I'll collect the selected handles in a local `selectionHandles` and leave `query` untouched. The query still goes to `ExecuteQueryOperation` with its own `query.Handles`. The selection handles travel as a separate optional argument through `QueryObjectsByType` into `GetObjectsByTypeWithCount`. There, straight after `_contextProvider.GetObjectsByType(type)`, I keep only the objects whose `GetObjectHandle(obj)` is in the set. Everything after that stays as it is: the filter runs on the full narrowed set before paging, and the total count comes from that filtered set.

I could instead copy the query and set `Handles` on the copy. That would fix the mutation but not the semantics, because the handle path would still skip type filtering and paging. Narrowing inside the type path is the option that keeps filter, skip, take and the total count meaningful.

On edge cases: the selection only applies when `relevantHandles.Count > 0`, so an empty array never reaches the narrowing step. A null value means no narrowing, and that preserves every existing caller of these methods, because the new parameters all default to null. If the caller supplied `query.Handles` itself, `ExecuteQueryOperation` probably takes the handle path, and the selection handles are then ignored. I need to confirm that this is acceptable and check how the selection block behaves when the caller already set handles. `handles.Contains` is a linear scan for each object. That is fine for typical selections, though a very large selection across many objects may call for a set later.

`GetObjectsByTypeWithCount` is `protected virtual`, so adding an optional parameter changes its signature. Any override elsewhere in the project would stop overriding and would need the same parameter. I should search for overrides. `ExecuteQueryOperation` and `QueryObjectsByType` are private, so only their call sites in this class change.

Tests should cover several cases. With a selection active, a type query with a filter and skip/take should return only selected objects that match the filter, paged correctly. Its totalCount should equal the filtered selection size, not the drawing size. After the call, the passed `QueryOperation` should still have its original `Handles`, null included. Reusing the same query after the selection is cleared should query the whole drawing. Finally, a query made with no selection should give the same results as before.